The cash server sources carry using-alias and using directives that nothing references, such as the Calculations and RequestData aliases here. They clutter the headers, trigger unused-using warnings and mislead readers about dependencies. Unused directives should go without changing behaviour.

This file declares an alias for IxteMex.Validation.Calculations and another for RequestData from Brarovo.CashServer.Services.Data.FiscalDocument. I believe nothing in the file uses either alias any more. The Services.Data.FiscalDocument namespace is still imported plainly, so any bare use of RequestData probably still resolves through that import. I still need to confirm there is no other RequestData in scope that the alias was there to disambiguate. The same cleanup runs across many service files, and each alias has to be checked the same way.

I am only deleting directives, not consolidating or reordering imports, so the change stays easy to review. The risk is an alias that is actually used, or one that settles an ambiguity between two imported namespaces. Removing either would break the build, so a full clean compile, with no new ambiguous-reference errors, is the real test. Existing tests should pass unchanged.